The score-table form (Form9, captioned "成績表") wires its Load event to a handler named Form8_Load, and the options form (Form8) uses one named Form9_Load. The swapped names mislead anyone reading the code. Each form's load handler should be named after its own form, with no change in behaviour.

In this file the class is named "Form9" and shows "成績表". Its Load event is hooked to Form8_Load. That private handler centres the window on the primary screen's working area and does the other start-up setup. Meanwhile the options form, named "Form8", hooks its own Load to Form9_Load. The names look swapped, probably from copying one form to start the other. I want to rename the handler here to Form9_Load and update the `this.Load +=` line in InitializeComponent so both match. The options form gets the reverse rename.

Both handlers are private to their own classes, so neither rename clashes with the other. The only reference to each is its own wiring line, so the two must change together or the build fails. A check elsewhere for stray references to the old names is still worthwhile. A test only needs to confirm that the project builds and that each form still positions itself and loads its data when opened.